The games data provider no longer lines up with the rest of the data layer. The caller-facing names on the logger-phase result differ between implementations, and the default job type differs too. The `GetParentId` override also carries its own tuple names. These should agree so the provider builds cleanly and callers see one consistent contract.

Today `GamesDataProvider.GetLoggerPhase` returns `(Job, Phase, Staged)` and defaults the preferred phase to `JobType.Undefined`. The web provider uses `(Type, Id, SimultaneousLogging)` with `JobType.None`, and the local one uses `(phase, phaseName, isTimed)`, also with `None`. The web and local providers are moving to `(jobType, pelberiaGameId, hasPov)` with `JobType.Unknown`, so this wrapper has to follow. A shared `IGameDataProvider` probably fixes those names, and differing tuple names on an implementation or override probably produce compiler diagnostics. The `GetParentId` override names its elements `id` and `rootType`. The assets and game-events providers are dropping their names, so I make this override unnamed as well rather than invent a third naming.

Only names and the default value change; the tuple shapes and delegation through `Query` stay as they are. Callers that read `.Job`, `.Phase` or `.Staged` still need a look. The local provider's `Task.FromResult` keeps the old names internally, which still converts to the new tuple. A test should check that a caller omitting the preferred phase passes `JobType.Unknown` through to the web provider.